Range queries on decimal, number and date-time tokens take a `RangeLimitsInclusion` mode, and today the mode that includes both bounds is called `None`. Anyone reading a query sees "None" and assumes neither bound counts. That value should be named `Included`. Results must not change: inverted ranges stay empty, and equal bounds match only when both limits are included. The in-memory index also has to keep compiling and behaving the same now that the new public search layer adds its own document and helper types next to the engine API.

Today each range handler in the in-memory `Index` (decimal, number, date-time) starts with `EnumerateTokensBetween(From, To)` for the interior tokens. It then adds `FindTokens(From)` when the mode is `None` or `LeftIncludedRightExcluded`, and `FindTokens(To)` when the mode is `None` or `LeftExcludedRightIncluded`. The early exit returns an empty set for `From > To`, and also for `From == To` unless the mode is `None`. So `None` already means "both limits included", and the comment has to say so. The name is the problem, not the behaviour.

I am renaming the meaning, not the logic. Wherever `None` stands for "both included", it becomes `RangeLimitsInclusion.Included`: the guard and the two concat conditions in all three handlers, and their comments in the decimal handler. The structure stays as it is, because the half-open modes already share those branches. The per-document matcher in the evaluator uses the same condition shape, so it has to switch in step. Otherwise the indexed search and the direct token check would disagree on bounds. That file's comment says any other value excludes both limits, and I keep that reading.

The edge cases to keep are these. An inverted range gives nothing. Equal bounds give the documents holding that exact value only under `Included`. The half-open modes still pick up exactly one endpoint, and all of them pick up the strictly interior tokens.

The same pass handles how this file sits next to the new public layer. That layer introduces types in `Cyriren.SearchEngine` such as a `Document` and a static `SearchEngine` helper holding `PublicHolder`. A top-level `using Cyriren.SearchEngine.Api` loses to members of the enclosing namespace, so unqualified API names here would probably start resolving to the new types. Moving that using inside the file-scoped namespace makes the API types win in this file. That is less noisy than qualifying every reference. I also add `using Cyriren.SearchEngine.ScalarTokens` for what the index now draws from there. The value-id test changes from the `IsValueId()` extension on the token id to `SearchEngine.IsValueId(...)`. I should still check that the extension's callers elsewhere are moved too.

The index also stops reaching into `DocumentEntity` for the well-known id. It gets its own `WellKnownDocumentId` constant of 0, documented as the internal id of the placeholder document with an empty Guid, the first document of each index. That matches `SearchIndex.Setup`, which puts a `Guid.Empty` document first. Every count path keeps excluding that id: the count fast paths, the filtered-count loops, the union removal, the public-only shortcut and `SearchDocuments`. Only the reference changes, and the behaviour is the same. I still need to check whether `DocumentEntity.WellKnownDocumentId` has other users before deciding whether it stays.

Tests should fix down the bound behaviour for each of the three token kinds. With `From == To` and `Included`, the query returns the documents holding that value. With the same bounds and any other mode, it returns nothing. Each half-open mode returns one endpoint plus the interior, and an inverted range is empty. The evaluator's per-document match should agree with the index on the same cases. The counts should still leave out document 0 both with and without a holder filter, including the public-only count for a null or always-true query.